Deleting a web visitor does not remove their history when history is kept in a separately configured history cache. The profile is removed from the main cache, but the history record stays behind in the history store. A visitor delete should clear that history too, whether or not the history store is visitor-aware.

Right now, after the main-cache delete, the history step casts `cacheProfile.CacheSettings.WebCache` to `IWebCacheVisitor` and calls `DeleteVisitorAsync` on it. That is the main store, not the history store, despite the comment about a separate history cache. So when history lives in `cacheSettings.HistoryCache`, nothing there is touched. And if the main store is not visitor-aware, the history step is skipped completely.

I'll take `cacheSettings.HistoryCache` as the target and decide inside the try block how to delete. If its `WebCache` is an `IWebCacheVisitor`, I call `DeleteVisitorAsync(visitorID)`. Otherwise I delete the key `visitorID + "_h"` through `DeleteAsync`. That key suffix should still be checked against how history is written elsewhere. The existing `mustDeleteHistoryCache` guard and the catch-and-trace handling stay as they are. A test should use two plain `WebCache` stores, with "v1" in the main store and "v1_h" in the history store, and assert that both stores are empty after `DeleteWebVisitorAsync("v1")`.